The production-process, production-grouping and movement-route operations in this WCF service still get their data context from Ent.GetContexto() and hand it to static helpers in CommonBitacora and CommonMovimientos. The other services are moving to a single pattern: create a fresh Common for each call and call the data operation on that object. These operations should follow the same pattern. Each one must keep its current results, error logging and fallback values (0, false or null). Mixing two ways of reaching the same data layer makes the services harder to read and to maintain.

Every operation in the Produccion_Procesos region calls Ent.GetContexto() to get a Common. It then calls a static helper and passes that context as the first argument. Duplicate checks, finds, maximums and the save paths use CommonBitacora. The route operations and the VProduccion and VIngresoProducto lookups use CommonMovimientos. The inventory-route save goes through CommonInventarios.InventariosRutasSaveChanges_IFace(Context, irp). The services being converted alongside this one already write new Common() and call methods on that instance, either directly or as vcr.Something(...), where they used to call InventarioCommonLayer, IFRSCommonLayer or Monedas with a Common argument or GetCommon(true). This region is the remaining outlier.

I'll replace every Ent.GetContexto() in the region with new Common(). Where the operation now lives on Common, I'll call it as an instance method with the context argument dropped, for example Context.ProduccionProcesoDuplicado(IdProceso) and Context.MovimientosInvRutasGet(idMov). I'll keep the local variable named Context so each method body changes as little as possible. I'm not folding this into a shared field or helper. The class summary already says each operation gets its own context rather than keeping one in a field. I'll update only that comment's wording so it names new Common() instead of Ent.GetContexto().

Not every helper has moved yet. The inventory-route save stays a static call on CommonInventarios and takes the new Common as its argument, and that works because the argument type is unchanged. For the maximum-order lookup near the "adds 1 to get the next order" comment I'm only changing how the context is created. Whether its call also has an instance equivalent on Common still needs a look. Before calling anything else converted, I need to confirm that each instance method I call exists on Common with the same parameters and return type as the static version it replaces. The other services that use these helpers are probably being converted at the same time and should get the same check.

The surrounding behaviour must not change. Every catch block stays as it is: it logs and returns the same fallback (0 for the maximums, false for the duplicate checks and CalcularRutasProduccionMov, and so on). Find methods that end in ToList still materialize inside the try. Get methods that return a bare Select, such as MovimientosInvRutasGet, VProduccionGet, VIngresoProductoGet and ProduccionAgrup1Get, still defer the NoRef conversion until the caller enumerates. The pipe-separated id parsing in ProduccionAgrup1Get and MovRutasProduccionFillCombos still yields a null array for null or empty input and is still passed through unchanged. The save paths still apply their stamping action before the context is created and the save runs.

One difference needs checking. A fresh new Common() may not be in the same state as whatever Ent.GetContexto() returned, for example in configuration or connection setup. If GetContexto did extra setup, that setup has to happen in the Common constructor too. I'll read GetContexto before switching, and if nothing else uses it afterwards I'll consider whether it can go.

Tests should run each converted operation against known data and check that the results match what the static path returned. That covers duplicate detection for an existing and a missing id, the maximums on empty and non-empty tables, the find filters, and the fill-combo outputs. They should also force a failure and check that the fallback value comes back and an error is logged. For one of the deferred Get methods, a test should enumerate the result after the call returns and confirm that it still produces the NoRef objects.